On a fresh install, or after local data has been cleared, opening the base plan screens fails because the month-wise price details are read only from the local database, which is empty. When nothing is cached, the screens should still get the month details and show prices.

At present, both places that load month details call App.Database.GetMonthDetailAsync() and trust the result. The second place then reads rechargeMonthString straight away to deserialize ByMonthDetailsList. When the recharge table has never been filled, that call probably returns null, so the code fails with a null dereference before any price appears. The nearby comment describes this step as working offline because it reads only the cache. That is true only once the cache holds data.

I keep the cache as the first source and fall back to the recharge API only when it returns null. I use the null-coalescing operator so the network call is skipped whenever cached data exists. This keeps the offline behaviour for devices that already have the data. For the package name I use basePlanDetails.PackageName in the first place and packagedetails.PackageName in the second. The offline comment now overstates things and needs rewording. I still need to check what the API call returns when offline or on failure, because a null from it would crash the same way. Tests should show that an empty cache uses the server result, and that a filled cache never calls the API.